The LIN functional panel has nowhere to show a running log of what it does, such as register writes or status messages. The INT and SW panels are gaining a log area, and the LIN panel should match. Add a visible log area at the bottom of the LIN panel. Code outside the form has to be able to write entries into it, so operators can follow activity while testing.

Right now the LIN form's designer builds the VLDO, VCC_SD and VREFDDR panels and the pboxLINrails picture box. None of these can display a sequence of text messages. The sibling SW and INT panels each get a ListBox named lbxLog, so I am giving the LIN form the same control with the same name. That way the code that drives all three panels can write to them the same way. I could reuse a Label or a TextBox, but a ListBox matches the siblings and grows naturally, one entry per item.

I create lbxLog in InitializeComponent next to the other controls. I give it FormattingEnabled, place it at (10, 490) with size 480×108 and TabIndex 39, and add it to Controls ahead of pboxLINrails. I declare the field public, unlike the private fields around it, because outside code probably needs to add entries. The INT and SW forms do the same. I still need to check that 490 plus 108 fits inside the form's client height and doesn't overlap an existing panel. I also need to check that TabIndex 39 isn't already taken. A test should construct the form and assert that lbxLog exists, is a child of the form, and accepts added items.